The issue quota panel fails when an agent has used some issues but their quota is zero: computing the usage percentage divides by zero instead of showing a rate. Separately, when the product-info lookup runs past its five-second wait, the panel still blocks waiting on the result. A zero quota should show no rate, and a slow lookup should be skipped.

When UsedCount is above zero, the callback sets useIssue and limitIssue and computes useRate as useIssue / limitIssue * 100. These are decimals, so a zero limitIssue probably throws a DivideByZeroException on the callback thread rather than giving infinity. The comment even admits that a zero quota is divided into only when UsedCount is positive. I'll guard the division inline and use 0 when limitIssue is 0. That keeps the Dispatcher.Invoke that sets the progress bar unchanged, and the bar still gets a valid value. I'll also reword the comment so it says a zero quota is never divided into. Skipping the UI update entirely in that case would leave stale values, so a 0 rate is the better choice.

For the product lookup, prodTask.Wait(5000) returns false on timeout and does not throw. Exception is still null, so the code goes on to read prodTask.Result, which blocks until the task ends and defeats the timeout. Checking IsCompleted first means a timed-out task leaves _canSubmitIssueProductInfos untouched. A cancelled task also counts as completed with a null Exception, so that path still needs a look. Tests should cover a positive UsedCount with a zero quota, which should give a rate of 0 and no exception, and a lookup that runs past the timeout, which should return promptly.